The model class for stir performance records breaks when StirPerformanceName is null. Inserting or updating such a record throws instead of storing a database NULL. After a successful insert or update, the object still treats its fields as changed, so a later update resends values that are already stored. An update with nothing changed still runs a statement. A save whose insert yields no result throws. The import loop in the same file also advances its counter in a case where it should not. Null names should be stored as NULL, and only real changes should reach the database.

Right now every place that writes StirPerformanceName to SQL calls tempValue.Replace to double single quotes, then wraps the value in quotes. This happens in the insert builder, in the dirty-flag update, and in the update that compares against _StirPerformanceName_ORIG. A null name throws at the Replace call. I'll use the null-conditional form. When the result is null, I emit the unquoted keyword null for inserts and "StirPerformanceName = NULL" for updates. This keeps the quoting path unchanged for non-null strings. Writing an empty string instead would lose the distinction between empty and missing, so I won't do that.

The ORIG-based update always appends the where clause, so query.Length > 0 is always true. That means it runs even when no column differs, and the SET part is malformed. The delimiter variable becomes "," only when a column is appended, so I'll test delimiter.Length > 0 instead. I'll use the same idea in the insert builder: if no field was added, it returns an empty string instead of a bare "()" statement. Insert then probably returns no results for an empty query. I still need to check how Insert handles an empty string. Because of that, Save has to guard with results != null before calling IdentityValid.

The ORIG fields are what the comparison-based update checks. After a successful Insert, I set both _StirPerformanceId_ORIG and _StirPerformanceName_ORIG to the current values. After the dirty-flag Update succeeds, I sync _StirPerformanceName_ORIG. Without this, an object that is saved and then updated through the other path would send the name again. The id is not changed by an update, so only the name needs syncing there.

Further down, in what looks like a row-reading loop, the else branch increments x unconditionally, then resets y and clears columns. I'll increment x only when y is 0. I'll need to read the surrounding loop to confirm what x and y track before I trust that condition.

Tests should cover these cases:
- Insert and update with a null name produce NULL in the SQL, and a name containing an apostrophe is still doubled.
- An update with no changed fields executes nothing.
- After an insert, the ORIG fields match the current values, so an immediate comparison-based update is skipped.
- Save with a null insert result does not throw.